The range-spread indicator sits under an unreadable container name, AemAd7ztIhnhcRsorI. Tests and any caller must spell out that meaningless identifier to reach RangeSpreadCalculator. The indicator should be reachable under a readable name that says what it is, so code that uses it stays understandable and easy to maintain.

Right now the calculator test builds its spread object as AemAd7ztIhnhcRsorI.RangeSpreadCalculator with the indicator and a period of 2, then checks the outputs 0, 1, 1.5, 2.5, 5. The nested calculator already has a clear name, but the outer type's name is opaque and unclear. Anyone reading the test, or wiring the indicator up elsewhere, has to carry that string around. I plan to rename the outer type to RangeSpread. I'll keep the inner RangeSpreadCalculator as it is, so only the qualifier changes and the constructor and Calculate call stay the same.

A rename alone leaves the behaviour untouched. The existing expected values in this test are what pin that down, and I don't change them. The type declaration and every other reference to the old name probably need updating together, in other tests and wherever the indicator is registered or created. I still need to search the project for the old identifier, including any string- or reflection-based lookups, so nothing breaks at compile time or runtime.